The generated pack and unpack routines for the three C-string fields (szFirstLotteryContent, szTitle, szName) give their local variables confusing names. The byte count read from or written to the length prefix is called szStrCount1, though the "sz" prefix elsewhere means a string buffer. The start offset is called iStrUsedSize1, and the size that cstrlen gives back is called iStrSize1. The stray "1" suffixes and the near-identical names make the length checks hard to review. I want each local variable to be named for what it holds, with no change in behaviour or wire format.

Each string field follows the same pattern on pack. It records destBuf.getUsedSize() before writing the string and writes the content plus its terminator. It then subtracts the earlier offset to get the byte count and writes that as a UInt32 back at iCurUsedSize. On unpack it reads the UInt32 prefix and runs these checks in order: the count against srcBuf.getLeftSize(), against the array length from GetLength(0), and against a lower bound of 1. It then calls readCString with that count and requires the last byte to be zero. Finally it requires the count to equal cstrlen plus one, so an embedded terminator is rejected.

The problem is naming. It has no effect on runtime. szStrCount1 is a UInt32 count, yet it carries the prefix used for the char-array fields such as szTitle and szName. That makes lines like this.szTitle[szStrCount1 - 1] look at first like two buffers being mixed. iStrUsedSize1 holds an offset where the string begins, not a size. iStrSize1 sits next to szStrCount1 and is easy to confuse with it, even though one is the received count and the other is the measured length. The "1" suffix means nothing because each method has only one string.

I will rename them to say what they hold. The start offset becomes iStrBeginPos. The prefix value on both pack and unpack becomes iStrSize, since it is the full size including the terminator. The cstrlen plus one result becomes iRealStrSize, which makes the final comparison read as declared size against real size. Using one name, iStrSize, on both sides ties the value written on pack to the value checked on unpack. I considered changing the shared code template that produces these methods instead. But the work here is a local readability fix in this file, and nothing else depends on method-local names, so a rename in place is enough.

Edge cases come down to keeping every expression the same apart from the identifier. The casts must stay: (long) against getLeftSize, (int) against GetLength(0) and in the readCString argument, and the UInt32 cast on the subtraction. The comparison 1 > iStrSize and the index iStrSize - 1 must not change, and the index still relies on the earlier lower-bound check to never go below zero. The order of the checks must also stay as it is, so the error codes are unchanged: TDR_ERR_SHORT_BUF_FOR_READ, TDR_ERR_STR_LEN_TOO_BIG, TDR_ERR_STR_LEN_TOO_SMALL and TDR_ERR_STR_LEN_CONFLICT. The new names must not shadow anything. iStrLen already exists in the pack methods for the title and name, and iStrSize is distinct from it.

This applies to all six methods: the pack and unpack for szFirstLotteryContent, szTitle and szName. I need to find every use of the old names in each, including the writeUInt32 call and the array-index check, so that nothing is left half-renamed. The compiler will catch a missed reference. The existing comments describe behaviour rather than variable names, so they can stay.

A test should pin down that behaviour is identical. A round trip of each string, for example 5 bytes of content, should still write a prefix of 6 and decode back to the same content. Unpacking a prefix of 0 should return TOO_SMALL, and a prefix larger than the field or larger than the bytes left should return TOO_BIG or SHORT_BUF_FOR_READ. Content such as "ab\0c\0" with count 5 should still return STR_LEN_CONFLICT.